When account updates arrive as JSON, the account name is taken as-is: any string passes, including empty, whitespace-padded or very long ones. The rest of the system expects an account name to be non-empty, trimmed and no longer than 240 characters, so bad names can currently reach stored account state unchecked. Account names coming through these updates, for both new and existing accounts, should be validated against the same rules as everywhere else. This keeps state consistent and surfaces bad input where it enters, not later.

Today, both handlers that build an `ErpAccountEntity` from a JSON object read `name` through `DeserializeNonNullableString`. That helper only checks that the property exists. Each handler has two branches. One updates an existing account and keeps `existingAccount.Parent`. The other creates a fresh entity with `parent: default`. So four construction sites take whatever string the payload carries. The code already treats other fields more strictly: `code` is a plain string here, but there is a helper that runs values through `_erpAccountCodeParser.Parse`. The class also has `_nonEmptyTrimmedString240Parser` available, probably injected the same way, and that parser is meant for exactly this name constraint.

I will add a small private helper next to the code-parsing one and follow its shape. If the element is missing, it throws `ArgumentNullException`. Otherwise it passes `obj.Value.GetString()!` to `_nonEmptyTrimmedString240Parser.Parse` and returns the resulting string. The entity's `name` stays a `string`, so the constructor does not change. I am not putting the check inside `ErpAccountEntity` itself. The parser holds the rule, and keeping validation at the deserialization boundary matches how the code helper works. I am also not touching `DeserializeNonNullableString`, because other fields such as `code` still depend on its looser behaviour.

There are edge cases. A JSON null makes `GetString()` return null, and that null goes to `Parse`, just as the code helper already allows. What happens then depends on the parser and probably ends in an exception. I still need to check whether the parser trims and returns the normalized value or rejects untrimmed input, because the stored name follows from that. Either way, all four sites must change together. Otherwise creating an account and updating one would apply different rules, and the two handlers would disagree.

Tests should cover both handlers and both branches, new and existing account. A valid name should deserialize unchanged. An empty name and an all-whitespace name should be rejected. A name over 240 characters should be rejected. A name with leading or trailing spaces should behave the way the parser defines. A missing `name` property should still throw `ArgumentNullException`. For existing accounts, a test should also confirm the parent is still preserved.